The private commit flag in the wizard classes under Model.WizardsWizard is spelled `_commited`. The typo shows up in Commit, Rollback, ClearData, Serialize and Deserialize, and in doc comments, which makes the code harder to read and to search. Correct the spelling everywhere it occurs, in every wizard that has the flag. Behaviour must not change, and saved wizard data must still load exactly as before, including the required "C" attribute, so existing user files keep working.

Every wizard here keeps a private boolean, spelled `_commited`. Commit sets it to true first. Rollback and ClearData check it and return early when it is false. Serialize writes it as the "C" attribute, and Deserialize reads it back with Boolean.Parse, which throws if "C" is missing. In this file, Rollback and ClearData use the flag to decide whether to carry out the item removals. In the smaller wizards, such as the PIT_D, PIT_Z and PIT_28B ones, it decides whether to regenerate the PIT list and clear the cache. Nothing is broken. The misspelling is the only problem, and it recurs in every class, so searching for "committed" misses all of them.

I am renaming the field to `_committed` rather than leaving it or turning it into a property. A property would add surface for no benefit, and the field is private state. The XML attribute name "C" stays exactly as it is, because it belongs to the saved-data format, and renaming it would break loading of existing files. I also need to update the ClearData doc comment in this file that names the field, so the comment and the code agree.

Wizard_PIT_36 is a partial class that uses the field in its serialization code, so the declaration probably lives in another part of that class, and that part must change too. I will search the whole project for `_commited`, including any reflection or string use, so nothing is left that fails to compile or silently diverges. A test should round-trip each wizard through Serialize and Deserialize. It should check that "C" is still written, that True and False survive the trip, and that a Rollback after reloading still takes the same path as before.